In the loop that sets up child objects, the flag `canSetAsChild` is true when a child lacks the MeshRenderer or Collider the current mode needs, and the child is then skipped. The name says the opposite of what the flag means. It should be renamed so the skip condition reads correctly and nobody "fixes" it by inverting it. Behaviour must not change.

When iterating children, the code reads the child's InteractiveObject. It then sets a boolean that depends on `UseMeshRenderer`: the flag is true when the child has no MeshRenderer, or when it has no Collider in the other mode. A child is skipped if it already has an InteractiveObject or if that flag is true. So the flag being true means "skip this child", while its name `canSetAsChild` says "this child qualifies". The comment above the check already describes the real meaning: skip children that lack the renderer or collider the mode needs. The name contradicts both the comment and the logic.

I'll rename the flag to `lacksComponent` and leave the comparisons and the `continue` exactly as they are. I'm not flipping the boolean and negating it at the use site, because that touches the logic and risks changing behaviour in what is purely a clarity fix. The variable is local, so nothing outside this block should need to change. Any existing test of which children get set up should pass unchanged. The behaviour worth pinning down is that a child missing the required component is skipped in both modes.